The generated NSX Policy API clients name their request-header locals inconsistently. In this file, every operation stores the selected Content-Type in a variable called localVarHttpContentType1, with a trailing "1" that implies a second, clashing variable that isn't there. Sibling API classes have similar oddities, such as Accept values stored under names like localVarContentType, _accept_contentType or localVarHttpSignedHeader. These names mislead anyone reading or hand-patching the bindings. I'd like each local's name to say plainly which header it holds, with no numeric suffix and no change in the requests that get sent.

Each operation in this file builds its request options the same way. It declares a _contentTypes array, calls ClientUtils.SelectHeaderContentType on it, and stores the result in a String named localVarHttpContentType1. It adds a "Content-Type" header parameter only when that result is not null. Then it moves on to the _accepts array for the Accept header. The pattern repeats in every method body in the file, nine times in all, each block with its own short comment about the null guard.

The problem is only the name. Nothing in these blocks declares a localVarHttpContentType, so the "1" tells the reader nothing. At worst it suggests a shadowed or duplicate variable that someone worked around. The same confusion shows up across the sibling API files. One of them even needs a comment warning that its Accept value lives in a variable called localVarContentType. The fix I want is a rename, so that each name matches the header it holds.

I'll rename localVarHttpContentType1 to localVarHttpContentType in every operation here. I'm not folding the block into a helper or inlining the SelectHeaderContentType call into the Add. The generated style keeps one explicit local per header in each method, and the other files keep that shape too: they just rename to localVarAccept, _accept or localVarHttpHeaderAccept. Restructuring would make this file differ from its siblings and make later comparisons harder. The null guard stays exactly as it is. As the comments say, it keeps a "Content-Type" entry with no value out of the header collection when nothing is selected.

The main risk is a name collision. Each declaration is scoped to its own method, so reusing localVarHttpContentType across methods is fine. Within a single method, though, I need to check that no other local or parameter already uses that name. If one did, it would be a compile error, and a quiet change of meaning would be even worse. I also need every use in each block renamed, both the null check and the Add call. A leftover reference to the old name would not compile. I'll leave the comments alone, since they describe behavior, not the variable name.

The other API files get the matching Accept-side renames. Comments that only existed to explain a misleading name, like the warning about localVarContentType, can go once the name is honest. Further files probably carry the same patterns, so I should search the bindings for the old names to make sure none remain. The code generator's template is worth a look too, so the next regeneration doesn't bring them back.

No test should change, because behavior is meant to stay identical. The useful check is that, for each operation, the request options still contain the "Content-Type" header exactly when SelectHeaderContentType returns non-null, with the same value. Accept should behave the same way. Existing request-building tests, if there are any, should pass untouched. A clean build of the whole bindings project is the main proof that no stale reference survived.